The student school info control fails to load for any student whose birth date is empty. It throws instead of showing the page. A missing birth date should simply display as blank, so students can still view and edit the rest of their school information.

Right now the method that fills the labels from dRow passes dRow["birthdate"].ToString() straight into Convert.ToDateTime and formats it as "yyyy-MM-dd" for lblBirthDate. The existing comment already admits this throws when the value is empty or unparsable. An empty string throws, and a DBNull value probably also comes through ToString() as "", so a student record with no birth date breaks the whole control.

I'll read the string once into a local, show an empty label when it equals "", and convert only otherwise. I'm deliberately not switching to a TryParse that would hide malformed dates. Bad data should still surface, and the updated comment should say so. Other fields such as politics and nation are plain ToString() copies, so they don't need changes. A test should cover an empty birthdate giving a blank label and a valid date giving the yyyy-MM-dd form.